Coroutines in the gallery, smithy and enhancer pages wait on dialog and navigation tasks with hand-written polling loops that yield null every frame. This repeats the same idiom everywhere. Waiting on a task from a coroutine should be a single, consistent, readable step across these pages.

Today each iterator in this gallery page calls `ShowAndHide`, `ShowAndHideForResult` or `CraftAndRefresh`, then spins with `while (!task.IsCompleted) yield return null;` before reading `Result` or finishing. The same loop appears in the enhancer and smithy pages around `ShowFilterAbilitiesDialog`, `ShowDialogAsync` and the modal result dialogs. I want one helper, `AsCoroutine()`, used everywhere, so each wait becomes `yield return task.AsCoroutine()`. Writing a fresh loop in each place would keep the duplication, and converting these iterators to async methods would mean reworking how they are started.

The helper has to keep the current meaning: the coroutine resumes only once the task is completed, whether it ran to completion, faulted or was canceled, and it must not throw. Callers still check `IsCanceled` or `Status` and read `Result` themselves. A test should pin down that the wrapper finishes only after completion, and for all three end states.